Account and business-source names in this part of the system are still looked up through the older Sdl-prefixed helper classes. That covers the group audit messages for tour operator, booked-by, pay-by and business source, and the agent rows in the group reservation lists. Other screens have moved, or are moving, to the replacement lookup classes. All of these call sites should use the replacement classes so there is one source of truth for names. The audit wording and the reservation rows must read exactly as they do today.

Right now this file resolves names through SdlAccount.GetName and SdlReferal.GetName. The account lookup is awaited and used in two forms: with only an ID, and with an ID plus the open DB handle when agent rows are built inside a reader loop. The referral lookup is called without await and its result is concatenated straight into the business-source audit message. These calls feed user-facing audit strings such as "User changed group pay by to '…'" and fill the Name of the reservation entries built for agentID, agent2ID, agentId and agent2Id.

The need is consistency. The same name lookups are being moved to GarletorAccount and GarletorReferal across the invoice, quote, allocation, conference and reservation-list code. If this file keeps calling the Sdl classes, names could be resolved by two different paths. I could instead make SdlAccount forward to the new class. That would hide the dependency and leave two entry points to maintain, so I would rather change the call sites directly. The change is a like-for-like swap. The replacement must offer the same shapes: an awaitable GetName(id), an awaitable GetName(id, DB) that uses the connection passed in, and a GetName for referrals that returns the string directly.

Other types keep their current names. Elsewhere GarletorAccount.Load is still expected to return SdlAccountModel, and SdlCountry, SdlReservationType and SdhProduct are untouched. Before finishing, I still need to confirm that no SdlAccount or SdlReferal call sites remain in files I am not editing here. Tests should pin down that each audit message text is unchanged for a known account or referral ID. They should also check that both agent rows get the expected name, and that the DB overload works inside an open reader without opening a second connection.